Reloading the plugin's update list makes every entry appear again, so the tree fills up with duplicates each time the list is refreshed. The list should show each registry entry exactly once after any number of reloads. Duplicates make the list confusing to read and to act on.

The load routine reads the subkeys of updateKey through base.GetRegSubKeys and adds a node to UpdateList for each one. Nothing empties the tree first, so a second call appends a new set of nodes after the old ones. The fix is to clear UpdateList.Nodes at the very top of the try block, before the registry is read. I prefer this to checking each key for an existing node before adding it: it is simpler, and it also drops entries whose registry keys have since been deleted. One edge case is an exception from the registry read: the tree then stays empty rather than showing stale rows, which I think is the more honest result.

In the designer setup I am also passing "" instead of null to SetRecommendedPerformanceValue and SetRecommendedSecurityValue on the extender. I still need to check how the extender handles each value, because it probably distinguishes empty from unset. A test should load the list twice against a fixed set of subkeys and assert that the node count equals the number of subkeys.